When an enemy touches the player, the player should take one hit and then be invincible for a short while, not lose health again straight away. Also, on death the player's fade-out never finishes under the game-over screen, so the player never disappears.

Right now the damage path only starts the Die coroutine when health runs out. A hit that does not kill does nothing more, so nothing ever sets isInvincible. An enemy that keeps touching can therefore hurt again on the next contact. I want the non-lethal branch to start a short coroutine that sets isInvincible, waits invincibilityDuration and clears it. I should check that TakeDamage really returns early while isInvincible is set, or the flag does nothing. Scaled WaitForSeconds is fine here because this only runs during normal play.

The fade in the death coroutine adds Time.deltaTime. The game-over panel stops time, so the fade stalls at timeScale 0 and the player is never deactivated. Switching to Time.unscaledDeltaTime fixes that without touching the game-over pause. Tests should cover both. A second touch soon after a hit must leave health at 90, and a touch after a long wait must drop it to 80. After lethal damage the panel shows, the player stays active for a while and is gone later, and timeScale stays 0.